Stickers placed on the fourth sticker spot never appear on the finished bus. Its checker looks for one set of saved values, but the joining step for that spot saves a different set, so no branch ever matches. The second and third spots have the same mismatch. Each spot should show the sprite of the sticker the player actually dropped there, e.g. stkr5 on sticker4 shows st45, so the finished bus matches what was built.

In Update, StickersChek4 reads PlayerPrefs keys "stk1" through "stk6" and compares each one with 41 to 46. On a match it sets the matching st41–st46 sprite and enables stkr4's renderer. If several keys match, the later branch wins, and a missing key reads as 0 and matches nothing. From what stickerjoining4 appears to store, it probably writes values in the 31–36 range, not 41–46. The checker's numbering is one tens-block too high, so the comparison never succeeds and the spot stays empty.

The fix that fits the code is to change the comparison constants to 31–36, keeping the sprite each branch assigns. That way "stk5" equal to 35 shows st45. I could change the writer instead, but the sibling checkers have the same offset and move the same way: StickersChek3 goes to 21–26 and StickerChek2 goes to 11–16. Keeping every writer as it is and aligning the readers is the smaller change. I'll update the summary comment so it names stickerjoining4 as the source of the values rather than claiming each key is compared with "its own value".

Once the values shift, 31–36 is exactly what StickersChek3 used to match. I have to be sure StickersChek3 moves in the same change, or both checkers would react to the same key. The first spot's checker probably already matches the low range, but that still needs a look so the ranges don't collide. A test should drop stkr3, stkr4 and stkr5 on sticker2, sticker3 and sticker4, go to GP3, let one frame pass, and assert the sprites st23, st34 and st45.